The shop scene setup only works while there are exactly four sword tiers. Its list of buy and equip buttons has a size computed from the tier count, but the three extra buttons (default equip, yes, no) go into fixed slots 8, 9 and 10. Adding or removing a tier leaves an empty slot, which breaks wiring, or writes past the end of the array. Sword tiers should be changeable by editing the price, damage and speed tables alone, with every shop button still wired to the panel, question box, storage and sword.

Right now the scene builder allocates a `Btn_Buy[]` of `price.Length * 2 + 3`. The loop fills slots `2 * i` and `2 * i + 1` with the buy and equip buttons for each sword. After the loop, the default-equip, yes and no buttons go into the literal indices 8, 9 and 10. That only matches the allocation when `price.Length` is 4. With more tiers, the loop fills slot 8 and beyond, and the fixed writes then overwrite some per-sword buttons, leaving them unwired. With fewer tiers, some of slots 8 to 10 are out of range, and the gap before them stays null. The `foreach` that sets `panel_question`, `panel_parrent`, `kho_do` and `sword` on each button would then probably hit a null. So the tables and the hardcoded indices are quietly coupled.

The obvious small fix is to compute the trailing indices as `price.Length * 2`, `+ 1` and `+ 2`. That still leaves me keeping the allocation size and three offsets in step by hand. Collecting the buttons in a `List<Btn_Buy>` and appending each one as it is created removes all of that arithmetic. The order stays the same as before: per-tier pairs first, then default, yes, no. Nothing else in the shown code indexes into `buttons`; it is only enumerated. This needs `using System.Collections.Generic` at the top of the file.

A test should build the shop scene and check that every `Btn_Buy` it creates has all four references set. It should also check that there are `2 * price.Length + 3` of them. Ideally it runs with a tier count other than four, which is the case the current code gets wrong.